The window test helpers re-point the started window from the settings' database to the test database after it has already connected elsewhere. The window's own start now connects to the test database, so that re-pointing is redundant and hides what the window really does. The helpers should rely on the window's own connection, and their descriptions and callers should match.

Right now ShownOnTestDatabase and LogInOnTestDatabase each set form.SystemConfig.DB to PlanDatabase.Settings() and then run form.Model.SetDatabaseConnection through the loop, because the window used to connect to the settings' database on start. The window's start, and OnLoad again when it is shown, now connects to the test database. So the reconnect only repeats work, and it could mask a start that connects to the wrong place. I drop the two statements from both helpers. After the cancelled log-in, ShownOnTestDatabase goes straight to choosing DEMO / V1 and searching. LogInOnTestDatabase no longer needs the Loop, so I take that parameter away instead of keeping an unused argument. Its callers in ShellJobTests, ChartJobTests, ViewShellRuleTests and DiagnosticsJobTests pass only the form.

The summaries should say the window is already on the test database when it starts, and that its log-in is cancelled. The DiagnosticsJobTests comment about OnLoad connecting to the settings' database needs the same correction. One edge case to check: ShownOnTestDatabase still asserts that LoginUser.LoginId is "planner" after the cancelled log-in, and that assertion already came before the reconnect, so it never relied on it. The existing tests that load DEMO / V1 and search act as the check. If the window's start ever connects elsewhere again, the scenario lookup or the search against the test data should fail.